The notch dropdown window hand-builds pieces of UI that other windows need in the same form: the circular icon buttons on the carousel, the glossy chip finish on round buttons, the borderless chat text field, and the "Nothing playing" empty state on the music page. Each copy is private to this window, so the shared look drifts and other windows cannot reuse it. Build these once, in the shared panel toolkit, and have this window use the shared versions. Nothing should change visibly. The chat field must keep its "Message Evronix" accessible name.

Right now NotchDropdownWindow builds several pieces of UI by hand that are not really specific to it. CarouselArrow builds a 22-by-22 Grid holding a transparent Ellipse and a 10-point bold Lucide icon in 0x6BFFFFFF, then wraps that in a PanelButton. GlossyCircle reaches into a button's Grid and sets the first Ellipse's fill to EvronixRetroFinish.ChipFill(false), its stroke to ChipRim, and its stroke thickness to 0.75. StripChrome is a private static method that clears the TextBox's background and border resources for the default, PointerOver, Focused and Disabled states, sets the ink, font, padding and placeholder, and also sets the "Message Evronix" automation name. The music page puts together its "Nothing playing" block inline from a music-note icon, a semibold title and a hint line, all centred in a VStack with spacing 5.

These are the same building blocks the shared PanelUi toolkit is meant to hold, and other windows will want them. CompanionPanelWindow already had its own private copy of SetRich, which is also moving into PanelUi. As long as these stay private here, the look can only be reused by copying the code, and the copies will drift apart. So I want each of them to exist once in PanelUi, and this window to call those versions.

For the carousel arrow, I'll build the button with PanelUi.CircleButton, giving it the glyph, size 22, icon size 10, a transparent fill, bold weight and a final argument of 1. The hover handler needs the disc and the icon, so I'll take them from the button's content, Grid child 0 and child 1. This only works if CircleButton keeps exactly that layout, and I'll keep it that way on purpose. I'll also set the icon's foreground to 0x6BFFFFFF, because the shared button's default ink is probably not the carousel's dim one. The old code set VerticalAlignment to Center on the button. I need to check whether CircleButton does that too, or the arrows could sit differently in their row. GlossyCircle stays as a thin wrapper around PanelUi.Glossy, so its callers don't change. Glossy has to apply the same ChipFill(false), ChipRim and 0.75 stroke.

The main edge case is StripChrome. The shared version must not set "Message Evronix", because that name only makes sense for this chat field, and a generic text helper shouldn't give every field it styles the same name. I'll take the automation name out of the helper and set it right after the call at the _input call site. Everything else should carry over unchanged: all four state prefixes, the focused border thickness set to 0, the zero minimum height, spell-check turned off, and the 0xFF2563EB selection highlight. If the helper drops the PointerOver or Focused prefix, the field will show a border when hovered or focused.

The empty state becomes PanelUi.EmptyState, called with the Music glyph, the title and the hint. For nothing to change visibly, it has to match what the inline code did. The icon is 18 points at 0x85F8F8F8 with medium weight. The title is 13-point semibold at 0xBFF8F8F8. The hint is 12 points at 0x85F8F8F8, and the stack has spacing 5 and is centred both ways. _nothingPlaying still gets the returned element, and the rest of the page that shows or hides it stays as it is.

Most of this is visual, so I'll check each piece by eye. In tests I'd pin down a few things. After StripChrome runs, every TextControl resource for the four states should hold the transparent, ink and faint brushes, and the automation name should not be set. The chat input should still report "Message Evronix". The carousel button's content should be a Grid whose children are an Ellipse and then a LucideIcon, and hovering it should switch the disc fill between 0x1AFFFFFF and transparent. The empty state should return a centred stack with three children in the old order.